The `sendPing` helper creates a new `Ping` object on every call and never releases it. Network probing calls it repeatedly, so these objects pile up until the finalizer gets to them. The `Ping` should be released promptly after each attempt. Success/failure behaviour must stay exactly as it is.

Right now `sendPing` formats the four address bytes into a dotted string and calls `ping.Send` with the given timeout. It returns true only when the reply status is `IPStatus.Success`. The `Ping` it allocates is never disposed. `Ping` is disposable and holds native resources, so each call leaves cleanup to the finalizer. If the caller pings many addresses in a loop, that probably adds up. Another `sendPing` in the project has the same shape and the same missing cleanup, so I'm fixing both the same way.

I'll wrap the object in a `using` block instead of calling `Dispose` by hand at the end. That way it is also released if `Send` throws, for example on a bad address or a network error, and the exception still propagates as before. The result logic and the comment about timeouts stay as they are. A test should confirm three things: a reachable host still returns true, an unreachable one or a timeout returns false, and repeated calls don't leave undisposed `Ping` instances behind.